The item price query on Concept breaks because one of its schema columns, the Items table's ItemId, is written with a missing closing bracket. Loading item prices should work again. Also, the note on LoadMoifierGroupsTable claims m_dsModifierGroups must already be set, and it should describe what the method does.

In the item price query, q.Schema gets three column entries: PriceLevelNumber, ItemPrice, and "[MELVAVEL.Items].[ItemId". The last one opens a bracket around ItemId and never closes it. The join in AppendJoin writes [MELVAVEL.Items].ItemId properly, so the fault is only in the schema entry. When the schema names are built into the select list, the unbalanced bracket probably makes the SQL malformed. I'll add the closing bracket so the entry reads [MELVAVEL.Items].[ItemId], which keeps it in line with how the table name is quoted. I won't drop the brackets, since the other schema entries and the join are left as they are. A test should run this price query and check that rows come back with ItemId, PriceLevelNumber and ItemPrice filled in.

The doc comment on LoadMoifierGroupsTable says the method requires m_dsModifierGroups to be set before it is called. I'll reword it to say the method rebuilds the table of m_dsModifierGroups, and keep the RefreshData note. I still need to check the method body to be sure that new wording holds. The misspelled method name stays as it is, because callers use it.